Three problems in the wallpaper app's state handling need fixing. First, the saved change interval doesn't survive a restart: after relaunching, the next save writes back the wrong period instead of what the user picked. Second, archiving old images sends files to the wrong place whenever "Youtu" appears somewhere else in the path, such as in the user name or an upper folder. Third, the control JSON is sometimes written while the download loop is still adding images and ids, which risks corrupt or mismatched state. Settings and archives should be reliable.

When the control JSON loads, defaultIntervalMin is set from fControl.Period, but flagIntervalMin is not. writeFileControlJson saves flagIntervalMin as Period. So after a restart, flagIntervalMin keeps whatever value it had before loading, and the next write replaces the user's saved period with that value. The fix is to set flagIntervalMin from fControl.Period as well when loading, so reading and writing agree. I still need to check where flagIntervalMin is used elsewhere, for example in the timer or the settings UI. If that code expects it to start at some sentinel value, setting it on load would change that behaviour.

For archiving, the destination is currently built with filePath.Replace("Youtu", @"Youtu\archive"). That replaces every occurrence of "Youtu" in the full path, not only the folder name. Any path with that substring elsewhere in it gets mangled. There is already an archivePath. Combining archivePath with Path.GetFileName(filePath) is the direct, correct way to build the destination, and it drops the string surgery. A subtle difference: the old Replace kept any subfolder structure under Youtu, while the new form flattens everything to the file name. That is probably fine, since the files appear to sit directly in the Youtu folder. I'll confirm archivePath points to the same archive directory the Replace was aiming at.

The download loop appends to wallpaperImages and wallpaperIds. Meanwhile writeFileControlJson hands those same lists to JsonConvert to serialize. If the two run on different threads, serialization can hit a list while it is being changed, which throws. It can also capture an image without its matching id. I'll add a private lock object and wrap both the paired Add calls and the whole write body, including the file attribute toggling, in that lock. A lock on `this` or on one of the lists would also work, but a dedicated object is conventional and covers both lists at once. Other places that change these lists or curIndex, such as removal, clearing or index advance, probably need the same lock. I have to look for them.

To test: save a non-default period, restart, trigger a write, and check that the JSON keeps the period. Archive files from a base path whose user folder contains "Youtu" and confirm they land in archivePath. Run downloads while writes happen repeatedly, and check that there are no exceptions and that Files and Ids stay the same length.